Across the codebase, many methods assign a value to a local variable only to return it on the next line, and some cast a value to the type it already has. This noise makes the code harder to read. The wanted outcome is the same behaviour with simpler, direct code.

In this file, GetToolbarButtons stores base.GetToolbarButtons() in a local list and returns it straight away. In the fill routine, g.Table is cast to DataTable before being used as dtItem. The same store-then-return pattern turns up in other places across the project, such as a delegate that returns a Db.FetchTable result, the QueryScalar and QueryReturnTable helpers, and an async QueryTableAsync wrapper. None of these locals is read again or checked, so returning the expression directly changes nothing at runtime.

The cast needs more care. Dropping it is only harmless if g.Table's declared type is already DataTable, and I still need to confirm that. If it is declared as something wider, var would pick up that type, and later uses of dtItem might stop compiling or resolve to different overloads. If the build passes and the existing tests behave as before, that is enough evidence, because this is a cleanup with no intended change in behaviour.